The base class shared by the platform gameplay recorders no longer fits the rest of the app. The finish-recording page, the recording session and the recording service interface now work with the shared service interface, the common song model, the reorganized feature-flag groups and the standard menu page base. The base class still uses the older recorder interface, status enum, song wrapper and flag locations, so it cannot be injected where the service is expected. Bring it in line so the recorders build and behave as before: same recording gating, same status flow, same end-of-song handling.

Today GameplayRecorderBase implements IGameplayRecorder and exposes a ReactiveProperty of RecordingStatus. It reads its availability from Features.GameplayRecordingAvailability.GameplayRecording and the end-screen switch from Features.SongOverview.SongOverviewAndEndMenu. It takes a SongMediatorData when deciding whether to offer recording, and it opens the finish popup through SimpleMenuPageBase. The surrounding code has already moved on. The IRecordingService interface declares Status as ReactiveProperty<GameplayRecorderStatus>, Session as GameplayRecordingSession, and ShouldDisplayRecordOptionForSong(Song). GameplayRecordingSession now holds a Song. The finish page injects IRecordingService, compares against GameplayRecorderStatus, and derives from SimpleMenuPage. The base class is the piece that still speaks the old vocabulary, so the concrete recorders cannot satisfy the interface the page asks for.

The fix is mostly mechanical, and I want it to stay that way. I switch the implemented interface to IRecordingService. I retype the status property, its backing field and HandleStatusChange to GameplayRecorderStatus, and rewrite every case label and comparison: Recording, Stopping, Finished, and the Idle default in the field initializer. I change the song parameter to Song so it matches both the interface and the session's RecordedSong. The popup call moves to SimpleMenuPage<GameplayRecordingFinishMenuPage>.Show(), the same base the page itself now derives from. I don't want to touch the branching in HandleStatusChange. The Stopping branch shows the popup only for a user stop when ShouldDisplayEndRecordingPopup is true. The Finished branch clears the session in exactly the opposite case. That pairing is what keeps FinishSession from being called twice or never, and the page's Close relies on it.

For the flags, I follow the grouping the other code uses. CanRecord reads VariableDeclarations.Retention.GameplayRecording with the same bool cast. The end-screen check reads VariableDeclarations.Engagement.SongOverviewAndEndMenu.Value. PaymentDetailsMenuPage already reads VariableDeclarations.Revenue.YearlyM in the same style. I could keep some old Features references around, but mixing two flag sources for one feature invites them to drift apart.

The one spot that is not a pure rename is the pending-unlock test. SongMediatorData had IsPendingUnlock(), and Song probably doesn't carry an equivalent method. So I ask SongDataManager.IsUserAllowedToPlaySong(song) instead and keep the comment that songs pending unlock don't get the record option. I should confirm that "not allowed to play" lines up with "pending unlock" for the cases that matter. If it is broader, the option would be hidden on more songs than before. The other checks stay in place and in order: the null guard, !song.SongMeta.IsLicensed, and IsPluckedStringInstrument. The null check still comes before any member access, so a null song still returns false.

Beyond this class, each platform subclass needs a look, since they override CanRecord and implement VideoURL and ShouldDisplayEndRecordingPopup. Any of them that compares against RecordingStatus or references IGameplayRecorder must move too. So must the installer bindings that register the recorder. Otherwise the finish page's Initialize, which now takes IRecordingService, won't resolve.

For tests, I want to pin down a few things. ShouldDisplayRecordOptionForSong should return false for a null song, a licensed song, a song the user can't play yet, and a non-plucked instrument. It should return true only when CanRecord holds and none of those apply. Driving Status through Recording, Stopping and Finished should produce one RecordStart and one RecordEnd on the session. The popup should show only on a user-initiated stop when ShouldDisplayEndRecordingPopup is set, and FinishSession should come from the Finished branch in the automatic or no-popup case. Finally, flipping the engagement flag should switch how the end-screen observable decides visibility.